Two problems affect calibration in fGencalc. First, opening the ecotype menu when no ecotype file exists reports it as not present but leaves an empty file with that name behind. A later calibration run then treats the empty file as real ecotype data and does not finish properly. An empty ecotype file should count as no ecotype file. Second, the plot of the original coefficients opens Evaluate.out instead of Evaluate(Old).out, so the user sees the new results twice and cannot compare them with the old ones.

In Module1 the coefficient reader sets Ecoused to "Y" as soon as a FileInfo for Ecofile reports Exists. It then opens the file and reads lines from it. The ecotype menu probe creates the file as a side effect, so after a "not present" message an empty file remains on disk. The reader then takes the ecotype path with nothing in it, and the run does not reach "CALIBRATION runs completed." I could change the menu handler so it stops creating or leaving the file. Other menu probes probably behave the same way, though, so I would rather make the reader robust. I'll add a Length > 0 check next to Exists and update the comment to explain why. Ecoused and Ecomissing stay "N" in that case, which is the same result as a missing file.

The second problem is in fGencalc's old-coefficient plot. It builds the command as Graph & Graphcfgev. Graphcfgev holds the root folder, the data folder and ",Evaluate.out", so the "old" plot points at the new output. Building a second config string would duplicate the way Graphcfgev is assembled. I'll replace ",Evaluate.out" with ",Evaluate(Old).out" in the string where the command is built. The command is logged before launch, so the log will show the corrected argument.

The tests need to cover both. For the ecotype case, click MenuItem20 and expect only the "not present" dialog. Then click MenuItem86 and run MenuItem28, expect no dialogs, and check that the log contains "CALIBRATION runs completed." In the existing plot test, MenuItem83 should still launch with Graphcfgev, and MenuItem81 should launch with the same folders but Evaluate(Old).out.